The quest-chain test checks that collecting sub-quest q1_1 pays its coins. It does not check where those coins come from on screen. The coin reward should show in the quest details as a labelled reward item, and its coin doober should fly out from that item, not from the origin or some other fixed point. Players need to see which reward paid them.

The test already opens q1_1's details. It checks the title, the "3/5" meter and the missing Complete button, then later collects the sub-quest with ShippedWorld.CollectSubQuest and checks that the soft balance rises by 15 + 20 after advancing time. None of that covers the reward view. A coin doober could spawn at Vector3.zero, or at the details' centre, and the test would still pass. I want to hold on to the first QuestRewardItemView from details.QuestRewardsView.QuestRewardItems while the details are open. I will check that its Label reads COIN_REWARD_STRING with {soft} replaced by 15. Using the constant means a wording change does not break the test, but the amount substitution is still checked.

Right after CollectSubQuest, before Host.Advance lets the chain and epic quest pay their own rewards, there should be exactly one Doober under the OverlayContainer. I use Single() so a stray extra doober fails the test. Its position must not be zero and must lie within 0.001 of reward.DooberSpawnPosition. The item keeps its spawn position even though the details close on collect, so I can compare after closing. I check the position before advancing, because doobers move and the q1 completion rewards would add more. If QuestRewardItemView doesn't expose DooberSpawnPosition yet, or the collect path still spawns from a fixed point, the production side needs that wiring.